The scene controller and the player controller have picked up misspelled identifiers and small inconsistencies. In the scene controller, a local black-hole object is misspelled. In the level-advance switch, the controller reaches its own scene type through the static Instance property when it could refer to it directly. PlayerCtrl has similar typos in its interval, switch-gun cooldown and second-gun fields. The misspellings make the code harder to search and read. The wanted outcome is clean, correctly spelled names and consistent self-reference, with no change in gameplay behaviour.

In the transition coroutine of TkswzSceneCtrl, the black-hole object is stored in a local named blackeHole. That local is used in three places. One sets the skybox texture on its "c" child's MeshRenderer. Another gives the move target for each NPC, which is its position plus 50 units along its forward vector. The last is the Destroy call in the tween's OnComplete. Separately, the switch that chooses the next transition reads Instance.scene_type inside an instance method of the same class. Probably Instance is this same object, so the static hop only adds noise. If it ever pointed at a different object, the code would be reading another object's state, which is confusing at best.

The fix here is a rename of the local to blackHole and a switch on scene_type directly. The local is method-scoped, so every use sits in this coroutine and its closures. Missing one would simply fail to compile, so nothing slips by at runtime. I am not renaming the serialized BlackHoldePrefab field. Unity serialization binds that field by name, so renaming it could drop the assigned prefab from the inspector. That needs a separate, deliberate step with FormerlySerializedAs.

PlayerCtrl gets matching cleanups: countDownInterval, TK_SwitchGunCD, Fish_SwitchGunCD, and secondGunBeginTime/secondGunDuration. I also drop redundant parentheses around the fish scene-type check. Those are private fields and constants, but any non-constant private field could still be serialized, so I'll confirm none of them carries inspector values. Testing means confirming the project compiles. Then I'll play through a level transition to check that NPCs still fly to the black hole, the texture still shows, and the black hole is destroyed. The second gun should also still revert after its duration.